The town tests build their own NPCs, GM button and debug window inside each test. They never use what the town scene itself holds. So a store or smith test passes even when the town lacks that NPC or its sensor, or when the NPC is set up wrong. Tests should instead find the town's real store and smith NPCs by model ID, move the player to them and interact as a player would. Then the tests cover the town as it ships.

Right now the StoreNpc helper makes a fresh GameObject named "NPC_50000001" at the player's position. It gives it a MenuToggle with the StoreSmall menu, StoreUI type, the store prefab and the store ID as a tag, and adds a child "Interactive" trigger with a UIInterActiveOrderController. It then sends that sensor OnTriggerStay with the player's collider. Everything the test relies on is made inside the test. The smith and GM tests do the same thing, and the smith test even loads the smith menu prefab directly. None of them would notice if the town's own NPC layout were missing or misconfigured.

Since the town scene now places the NPCs and names each MenuToggle by its model ID, I'll replace StoreNpc with WalkToNpc(string npcID). It finds the NPC with GameObject.Find and moves the player next to it, one unit back, rather than moving the NPC to the player. That way the NPCs stay where the town put them, and their spacing, outside each other's interaction range, keeps meaning something. After two frames it sends OnTriggerStay to the sensor found with GetComponentInChildren. The collider fallback stays as it is. The store ID parameter goes away because the scene's NPC already carries its tag. Callers now pass GameScenes.StoreNpcID or SmithNpcID. The smith test should go through the interact button and the task menu's first button. It should then assert that the SmithMenu clone appears and that the task menu has closed.